The scoreboard base class has several small defects. Colour-setting failures vanish without a trace. Loading a second layout into the same control registers the translation handler again. Full-screen mode pins the main grid's maximum width to its 100-pixel minimum. The unexpected-error dialog puts the exception message in the title instead of the body. The wanted outcome: failures are logged, reloading leaves exactly one handler, full screen can grow to any width, and the dialog body shows the message text. These matter because they hide errors, repeat work and cramp the display.

Today SetScoreboardColors catches Exception with an empty block, so anything that goes wrong while the colours are stored or applied disappears. The rest of the file already logs through log.Error with a method-name tag, as RefreshBaseScoreboard does. I'll bind the exception and log it the same way. I'll keep swallowing it rather than rethrowing, so callers see the same behaviour, and I'll update the doc comment to say the exception is logged.

LoadControls adds ScoreboardTranslationController_OnScoreboardTranslationChanged to the static OnScoreboardTranslationChanged event on every call. The existing comment admits that each reload adds another handler, so translation changes fire repeatedly and the control stays rooted. Tracking a "subscribed" flag would work, but removing the handler before adding it is simpler and correct. Removing a delegate that isn't attached is a no-op, so the first load is fine.

SetFullScreen sets MinWidth to 100 and then MaxWidth to MinWidth, which caps the grid at 100 pixels wide, the opposite of full screen. MaxWidth should be double.PositiveInfinity, the WPF default, while the minimums stay at 100.

In RefreshBaseScoreboard the comma makes e.Message the caption argument of MessageBox.Show, so the body ends in a bare newline. The message should be concatenated into the text instead.

Tests should check that loading two layouts and then raising a translation change calls the handler once, and that after SetFullScreen the grid's MaxWidth is infinite. Logging is hard to assert without a log sink, so I'd at least confirm SetScoreboardColors still doesn't throw.